The subnet mask check accepts masks whose 1 bits are not contiguous from the left, such as 255.255.255.1, as long as no octet is larger than the one before it. These are not valid masks. Downstream code then takes the count of 1 bits as the prefix length and gets wrong results. The check should reject such masks with an OverflowException.

Today controllo_mask requires four octets and throws OverflowException when an octet is larger than the one before it. That is all it checks. 255.255.255.1 passes because 255 ≥ 255 ≥ 255 ≥ 1, and something like 255.255.255.253 would pass too. The method further down converts the mask with binario, counts the '1' characters in its binary string and uses that count as mask_counter. Its comment admits the count ignores where the bits sit. With a non-contiguous mask, the prefix length and the substring cut are wrong.

I'll keep the octet-order check and add a bit-level test. I take uint zeri = ~binario(ip). For a valid mask, zeri is 2^k − 1, so zeri & (zeri + 1) is zero. 255.255.255.255 gives zeri 0, and 0.0.0.0 gives 0xFFFFFFFF, whose +1 wraps to 0. Both pass, which seems right. I'm assuming binario parses the same string; it probably does. The comment at the counting site should then say contiguity is guaranteed. The test should assert that 255.255.255.1 throws, alongside the existing 255.0.255.0 case.